When two serial port transports exist in the same process, they interfere with each other. Creating a second transport quietly takes over the first one, so opening, reading from or writing to the first transport ends up acting on the second port. Separately, the port information lookup can pair COM1 with a device caption that belongs to COM10. Each transport should drive only its own port, and each port name should be paired only with its own device caption, so that setups with several devices behave correctly.

Right now `_spManager` is a static field on `SerialPortTransport`. Every constructor call assigns a new `SerialPortManager` to it and starts listening on that port. Because `BytesToRead`, `IsOpen`, `Open`, `ReadBytesAsync` and `WriteBytesAsync` all go through that one field, every instance ends up talking to whichever port was constructed last. The existing comment even admits this. The fix is to make the field a per-instance `readonly` field, just like `_serialPort` beside it. A static manager would only make sense if a single manager could serve several ports, and nothing in the way it is created per port name points that way. I also need to rewrite the comment so it describes the per-instance behaviour. I should probably check that nothing else touches `_spManager` as a static member.

In `GetPortInformation`, each caption is tested with `portNameCaption.Contains(port)`, so "COM1" is a substring of a caption that ends with "(COM10)". If COM1 comes first in the ports list, it gets paired with COM10's caption and the loop breaks. Matching on the port name wrapped in parentheses fixes this. The outer filter already relies on captions containing "(COM". The edge case is a caption that holds the name in some other form, and that caption would now find no pair. I'll update the summary comment to match.

For testing, I plan to construct two transports on paths that don't exist, call `Open` on the first one, and assert that the exception message names the first path. That pins down the instance separation. It assumes the open error includes the port name, which I should confirm.